The WCF server project does not build. Some DAL callers invoke the base save helpers (SaveEntity, SaveEntityList) with named arguments such as getReturnId and useSubmit, but those parameters do not exist; the real parameters are withResult and submitAfterDelete. Other callers probably pass fewer arguments than the helpers accept. I want these helpers callable in their short form with sensible defaults, and the existing call sites fixed, so the server compiles again and every save behaves the way it did before.

The base DAL class has four save helpers, all virtual. The public SaveEntity and the protected generic SaveEntity each take submitAfterDelete and withResult. The public SaveEntityList and the protected generic SaveEntityList each take submitAfterDelete. All of these parameters are required today. Several derived DAL classes name arguments that do not match the real parameters: getReturnId: true where withResult is meant, and useSubmit: where submitAfterDelete is meant. Those calls cannot compile. StateEntity.CommitChanges also requires submitAfterDelete, so a short call to it probably fails as well.

I will give these parameters optional defaults and leave the signatures otherwise unchanged: submitAfterDelete = false, and withResult = true. The same default for submitAfterDelete goes on CommitChanges. Overloads are the other choice the code points to, but they would double the number of virtual members that derived classes can override. Defaults keep one virtual method per operation.

In the callers that use the wrong names, I will pass the values by position. That way the meaning stays the same: true for the result, and the existing true or false for the submit flag. These defaults probably match the usual intent: most saves want the stored entity back and only some entities need a submit after deletion.

There is one catch with defaults on virtual methods. The compiler takes the default from the static type it binds the call to, not from the override that runs. Any override that declares different defaults, or none, needs a look so the value a call gets does not depend on which type the call is made through.

Other missing members in the same build also have to be restored before it compiles. These include the cluster and entry-application lookup queries, certificate-number generation, user-sync list saving and the message helper.

A test should pin down three things. SaveEntity(entity) returns the saved object. SaveEntityList(list) does not submit between deletes. The explicit true passed for the type-position list still does submit after delete.